The grid total calculations for the amount, tax, other and sale columns wrap an already-double sum in another Convert.ToDouble. The extra conversion does nothing and only adds noise to lines that are already long. The same pattern appears in the totals code of several report forms. It should be cleaned up everywhere so the totals read plainly, with the same totals values and rounding as today.

Right now each total, amountTotal, taxTotal, otherTotal and saleTotal, comes from casting dgvDetail.Rows to DataGridViewRow and summing Convert.ToDouble over cells 12 through 15. Then the whole sum goes through Convert.ToDouble a second time. Enumerable.Sum with a double selector already returns a double, so that outer call converts a double to itself. It doesn't change the value, and it hides the actual intent. I'll drop only the outer wrapper. The per-cell Convert.ToDouble stays, because the cell values need converting. I won't rewrite this as a loop or switch to the DataTable, since the comment states the sums deliberately read the grid cells.

Behaviour shouldn't change at all. The sums still run before dgvDetail.Rows.Add(), so the totals row still isn't counted in its own sum. Math.Round to 2 places is still applied when the totals are written into row i. Null or non-numeric cells behave exactly as before, since the inner conversion is untouched. The same redundant wrapper appears in the other report forms, including the query-syntax Sum and the Sum calls that take named selectors, so I'll strip it there too. A test should pin down that the totals row holds the rounded column sums and that it excludes itself.